The FIFO reader's public method for pulling the next record from a capture file is misspelled `Rrite_FIFO_DATA`. It reads like "write", which misleads anyone scanning the data-loading code. It should be spelled `Read_FIFO_DATA`, and every caller and test should keep working.

`PVFILE_IO_BaseClass` exposes `Rrite_FIFO_DATA()`, which returns the next byte[] record from a stream opened by `InitFIFO_Read_FILE_Stream`. Callers treat a null or empty record as the end of the stream and then call `CloseFile`. The name is plainly a typo for "Read". Because it looks like "Write", someone reading the loaders could think they mutate the file. In the FTB viscosity code the frame is also held in a variable called `Viscosity_Datas`, even though it is decoded into voltage and current floats. That name is misleading too, so I'm renaming it to `Frame_Datas` while I'm there.

I rename the method outright and don't keep an obsolete alias. It is probably only called inside this solution, so I'll update every call site: the history form loaders, the FTB paths, and both test files. Nothing else should change behaviour, since the method body and the end-of-stream checks stay as they are. The existing test that reads the last test item's .cap file and checks the first three big-endian floats (20, 2 and 40) still covers it once it calls `Read_FIFO_DATA`. A clean build is the main check that no caller was missed.